Opening a password-protected PDF goes wrong in several ways. If the password is wrong, the viewer still tries to open the file with it instead of asking again. Cancelling the password prompt leaves the previously open document closed anyway. When the viewer dialog is launched on a locked file and the user cancels, an empty viewer stays open. Separately, the page indicator only updates after the previous/next buttons, not when the user scrolls to another page.

Right now `OpenFile` calls `Close()` before doing anything else. It then probes the file with `InitSecurityHandler()` and no password, and shows `AuthorizeDlg` at most once. Whatever the user types goes straight into `PDFtronFile`, even if it is wrong. On cancel the method just returns, so the old document is already gone and the caller cannot tell anything failed. `PageInfo` is raised only from `ShowPage`, so page changes from scrolling inside `PDFViewWPF` never reach the binding.

I will turn the probe into a loop. It calls `InitSecurityHandler(password)` starting from the empty string, so unprotected files pass at once, and it re-prompts until the handler accepts the password. Cancelling the dialog leaves the method and returns false. `Close()` moves to after the loop, so a cancelled open leaves the current document intact. `OpenFile` now returns bool, true at the end after the commands have been refreshed. The open-document command can ignore the result, but the viewer dialog's `Loaded` handler should close itself when the initial open is cancelled, rather than clearing `CanOpenDocuments` on an empty view. Other callers of `OpenFile` probably need a look too. For page info, subscribing to `Viewer.CurrentPageNumberChanged` in the constructor covers both buttons and scrolling, so the explicit raise in `ShowPage` becomes redundant.

Tests should check four things. A wrong password prompts again. Cancel returns false and keeps the prior document loaded. An unprotected file opens without a prompt. `PageInfo` change notifications fire when the viewer's page changes by any means.